Two player-facing flows have no end-to-end coverage. First, the in-game pause menu. Resuming must leave the player exactly where they were. Restarting must reload the same room with the player back at the start. Quitting from arcade play must go to the main menu, while quitting from training must go back to the room list. Second, finishing the last room (30) must show the ending and then return to the play menu. After that, Continue must start a fresh game with the briefing rather than dropping the player back into room 30. Regressions in either flow would go unnoticed.

The existing tests drive the game through a test harness. `game.PlayRoom(n)` starts a room, optionally in a given state. `TestGame.Hold` holds keys, `Tap` presses a key once, and `Step`, `StepSeconds` and `StepUntil` advance frames. Nearby tests already cover trap deaths and respawn. Nothing yet exercises what happens when the player pauses or completes the final room. I want to check both through input, the way a player would, and assert only on observable state: `GameManager.GetGameState`, `LevelIndex`, `ReachedExit` and the player's position.

For the pause test I first move the player right in room 2 and let them settle, so a resumed position is clearly different from the start. Enter opens the pause menu, and X on the default entry should resume. I check that the state returns to `GameArcade`, that `LevelIndex` is still 2, and that the position has drifted less than a unit. Pausing again, then Down and X, should restart: same room, with X back at the start position. Up and X should quit. Quitting has two destinations depending on mode, so I check both. From arcade play it should reach `MainMenu`. From room 1 started in `GameTraining` it should reach `LevelSelect`. The menu order is inferred from which key reaches each entry, so the test will also pin that order down.

For the ending I call `SaveManager.SetDefaultScores()` first, so saved progress from other tests cannot influence where Continue leads. I place the player on the `PlayerExit` entity of room 30 and wait, with a short bound, for `ReachedExit`. Any results or transition screens may need confirming, so I tap X inside `StepUntil` until `EndGame` appears. I repeat that until the state is `Play`, using generous frame limits rather than exact timings.

The key edge case is that Continue must not resume at room 30 once the game is finished. One more X from the play menu should land on `Briefing`. If the code still stores room 30 as the resume point, this assertion will catch it. The save-handling code may need a look to confirm that completion resets the resume point.